The ally script code checks whether a movement order could be started by comparing the result of calls such as VeAPunto, EnganchaAPosicion and VeYEnganchaAPosicion against a bare zero. In other places the same results are compared against the project's named success code. Today a reader has to know, or rely on nearby comments, that zero means "started OK". The checks in this file should express success the same way as the rest of the ally script code. Behaviour must not change: failure still hands control back to the script or aborts entering the state.

In this file, four spots start a movement and check the return value. Two are VeAPunto calls: the generic go-to-point sub-state and the go-to-window sub-state, which uses a fixed 75u flag mask and TMOV_ALEMAN. The other two are EnganchaAPosicion and VeYEnganchaAPosicion. Each compares the result with a literal `!= 0`. On a nonzero result, the go-to-point case calls PonEnEstado_STI_ESPERANDO_VOLVER_SCRIPT. The window case takes the abort path its comment describes. The two latch cases call AbortaPonEnEstado. The comments explain that zero is success, but the code itself does not say so.

The fix is to compare against Base.RET_OK instead of the literal. The flee-position and exit-point searches in the same class are getting the same treatment, so all callers of these movement methods will read alike. I'm not adding a helper such as an IsOk wrapper, and I'm not changing the methods to return bool. That would touch the movement manager's signatures and every caller, which is more than a readability fix needs. Some of those callers are written as `== 0U` and compare against an unsigned literal. That suggests the return type is unsigned, and Base.RET_OK has to compare cleanly with it. I should check its declared type so the comparison doesn't pick up an implicit conversion warning or a signed/unsigned mismatch.

Behaviour depends on one thing: RET_OK must really be zero. I still need to confirm its value in Base before relying on it. If it were anything else, every branch would flip and movements that started fine would be treated as failures. I'm leaving the branch bodies alone, along with the ordering where SetSubEstadoSc or SetEstadoSc and Pri_ActivaCache run before the movement call. Other files with unrelated changes, such as local renames in CMundo, still compare Init results with a literal 0. Those are outside this file and stay as they are.

For testing, a successful start should leave the script in the YENDO and ENGANCHANDOSE states. A forced failure should still go to STI_ESPERANDO_VOLVER_SCRIPT in the go-to-point case and to AbortaPonEnEstado in the latch cases. A simple assertion that Base.RET_OK equals zero would catch any later change to that constant.